When a scene holding MyPluginManager is loaded again, for example returning to SceneSplash, a second copy persists alongside the first and callbacks can fire twice. A purchase like the starter pack could be paid or credited more than once. Only one manager should survive reloads.

Today Awake sets instance only when it is null, but every copy then runs DontDestroyOnLoad. So each reload of the manager's scene leaves an extra persistent MyPluginManager with its own handlers. CheckAppInstalation has a similar duplication problem: every call adds OnPackageCheckResult to AndroidNativeUtility.OnPackageCheckResult again, so repeated checks make the handler run once per call. I'll destroy the later copy's gameObject in Awake and return before DontDestroyOnLoad. I prefer that to only skipping the instance assignment, because an orphan copy still receives events. In CheckAppInstalation I'll unsubscribe before subscribing so there is at most one subscription.

BGMManager, SFXManager and VFXManager follow the same pattern, so they get the same guard. BGMManager's intro coroutine should only start the loop if the intro clip is still the current clip. I'll extend the garage test so that, after reloading SceneSplash and then SceneGarage, iap_smr_starterpack is still paid only once and the coin totals stay unchanged.